When a scope data file that ends in a newline is loaded in the scope window, the trailing line break is kept in the text box. Data that reaches the regression window through "Read Scope Data" then probably yields a wrong point count, so "Draw ident curve" does not give one model point per table point. Loaded files should behave exactly like typed tables.

Today buttonLoad_Click puts File.ReadAllText of the chosen file straight into textBox2, including any final "\r\n". Most files saved by editors or by other tools end that way. The scope's own drawing seems to cope, but F_Regress reads the same text through tsButReadInternalVal. I suspect it splits on line breaks and counts an empty trailing entry as a row, so the ident curve gets one point too many or a bogus one. I could harden every reader of textBox2 instead. Trimming trailing '\r' and '\n' at load time is simpler and fixes all consumers at once. It keeps inner line breaks and leading content untouched, and a file with no final newline is unaffected. Trailing spaces are not my concern here, so I trim only line-break characters.

The existing scope test sets textBox2 directly, which never goes through Load. I rewrite it to write a temp file of 12 lines "i 0.5i", each ending in "\r\n", and load it via the file dialog. It then checks that chart2D1 curve 0, and the redraw into curve 1, equal the 12 expected points. After that it opens bytimefunctionLS1, reads the scope data and draws the ident curve. It asserts that CurvePoints[1] in the regression chart is exactly 12, then hides both windows.